The response type for cancelling a test user is spelled `CanceUserResponse`. It is missing an "l" and does not match its request, `CancelUserRequest`. The wanted outcome is a consistent `CancelUserResponse` name everywhere it appears, so the message pair is easy to find and reads correctly.

In the agent, the protected `HandleRequest(CancelUserRequest)` overload finds the controller by `TestInstanceId`. It looks up the user by `UserId`, awaits `CancelAsync`, and returns a `CanceUserResponse` carrying `user.Result`. The typo is in the broker's message class, which derives from `TestAgentResponse`, so every use of it carries the misspelling. I could add a correctly named type and keep the old one as an alias. But these messages are internal to the tester, so a plain rename is cleaner than keeping two names around.

The rename has to reach three places together or the build breaks. First is the class declaration in the broker messages. Second is this handler's return type and the object it constructs. Third is `RemoteTestUser.CancelAsync`, which sends through `SendAsync<...>`. I should still search for any serialization or dispatch that keys on the type name as a string, because such a spot would break without a compile error. A test could send a cancel through the remote user and check that `Result` comes back.